The new tests for the options panel and the English texts need to start the game, register a user and tap objects just as the castle tests do. Those steps exist only as protected helpers inside the castle test class, so other test classes cannot use them. The wanted outcome is that any test class in the test project can call them, so nothing has to be copied.

Today CastleTests has four static helpers that other test classes need. LoadUI loads the first scene, runs until the UI scene is loaded and returns the UI root. Register waits for the Register view and submits a user name. ReachMain runs until the Main scene, adds PinchZoom to the main camera and waits for the castle. Tap presses and releases the pointer on an object. All four are protected. SettingsTests also derives from GameWorld, not from CastleTests, so it cannot reach them. It needs to call CastleTests.LoadUI and CastleTests.Register from outside the class hierarchy.

One option is to have SettingsTests inherit from CastleTests. Under xUnit that would probably make every CastleTests fact run again inside the new class, so I am not doing that. Copying the helpers would let the two versions drift apart. Moving them into GameWorld is possible, but it is a larger change than needed. Making them internal is the smallest fix. It keeps them inside the test assembly, and CastleTests' own callers keep working unchanged. I am changing ReachMain and Tap too, so the set stays consistent even though the new tests do not use them yet. The new facts themselves then show that the calls compile and behave the same from another class.